The in-test HydroLink peer listens on loopback 127.0.0.1. That includes the fixed adapter-query port 30718, which is also used by the program's own bus. When both run on the same machine, the two collide and tests can fail or talk to the wrong party. The test peer should sit on its own address so that the two stay apart.

Today BusPeer binds its adapter listener to IPAddress.Loopback on 30718 and its bus listener to Loopback on an ephemeral port. The helper that opens a HydroLink channel hard-codes "127.0.0.1:" plus Port. Port 30718 is fixed, so anything else on 127.0.0.1 that owns it, such as the program's own bus, blocks the test peer from binding or answers in its place. I want one static Host of 127.0.0.2, used for both listeners and for the OpenChannel address string. That keeps the three from drifting apart, and IPAddress's string form gives "127.0.0.2" for the concatenation. Picking a different port is not an option, because the adapter query port is fixed at 30718. A separate loopback address keeps the port the same. This relies on the OS routing all of 127.0.0.0/8 to loopback; Linux and Windows do, but macOS probably needs an alias configured, which is worth a note. I also update the class summary to say why 127.0.0.2 is used. Alongside this, the simulator fixture's Dispose should wait for the killed process to exit, so its sockets are released before the next test binds. A test should confirm that a link opened against the peer reaches it on 127.0.0.2 and still gets the expected replies while the real bus runs on 127.0.0.1.